Floating text drawn from the pool carries state over from its last use. A damage number's shorter lifetime stays with the object, so a plain "+25" that reuses it disappears too early. Each reuse also multiplies the move speed on top of the previous value, so reused text drifts faster and faster. Every reuse should start from the object's own default speed and lifetime.

Right now `Start` scales `moveSpeed` by a random factor and copies `lastTime` from `PoolObject`. Start runs only once per pooled object. `OnEnable` resets the font style, colour and timer, but it leaves speed and lifetime alone. The speed-multiplier path applies `moveSpeed *= speedMultiplier` to whatever value is already there, so the multiplier stacks across uses. The damage path probably shortens the lifetime on the `PoolObject`, and nothing restores it. That is why a plain text that reuses a damage number's object vanishes at the damage number's lifetime.

I will keep a base speed and a default lifetime and restore both in `OnEnable`. I capture them in `Awake`, which runs before the first `OnEnable`. `Start` then overwrites the base speed with its randomised value, so later reuses keep that per-object jitter. I also push the default lifetime back into `PoolObject.lastTime` and call its `ReStart`. The order of `OnEnable` calls across components is not guaranteed, so the pool object's countdown has probably already begun with the stale lifetime. Updating the field alone might not be enough; `ReStart` needs a check to confirm it rearms the timer. The stale comment about stacking changes to say that the multiplier now applies to the restored speed.

The test should spawn a damage number and let it return to the pool. It then spawns plain text, asserts that it is the same instance, and checks that the text is still active after the damage number's lifetime and inactive after its own.